The PCI config-space grid (gcConfigSpace) is initialized with a DataDisplayType value, HexaDecimal, that no longer fits how the display types are defined. Across the grids, designer code assigns scattered, inconsistent enum names. The grid should start in the standard normal display mode like the other grids, so that initialization is uniform and builds cleanly.

Right now the designer initialization sets gcConfigSpace.DisplayType to DataDisplayType.HexaDecimal. The other grid controls in this codebase each carry a different, oddly named value, such as Binary, ExtraLarge, Hex, Register, HTTRACE and ANY_MSR. That suggests the DataDisplayType enum is being normalized to a DISP_-prefixed set, where DISP_NORMAL is the default grid mode and sizes like DISP_8BIT cover the address inputs. HexaDecimal probably isn't part of that set. I'm mapping this grid to DISP_NORMAL, not to some hex-specific member, because every grid's DisplayType is moving to DISP_NORMAL. Hex formatting of config-space values probably comes from elsewhere, but I still need to confirm the rendering doesn't depend on this property being a hex value.

The sibling designer files need the same substitution. MemAddrInput.DisplaySize is the exception: it takes DISP_8BIT instead of DISP_NORMAL. A test should check that the config-space form builds, that its grid reports DISP_NORMAL after InitializeComponent, and that the values still render as before.